Semantic activities can fill a whole form from a matching, but there is no way to write a single value into one field that has already been found and cached. Users want an action that writes one value into one cached semantic element. It should behave exactly as a form fill does, with the same input method and the same validation. It should also work when the element is missing from the cached schema.

Today the service fills a form by running a SchemaMatching through ExecuteMatchingAsync, with mappings from a source schema to the destination schema. Setting one value means building the same thing for a single field rather than writing a second input path. I take the cached schema from data.Cache.GetSchema(). With no schema there is nothing to target, so I throw NoDestinationFieldsException. I look for the target element by reference equality on RawElement, because the cached element and the passed element probably share the same raw node. If none matches, I wrap the raw element in a new SchemaElement, using the description or an empty string. The source is a KeyValue element keyed by the target's identifier. It sits in a Manual schema whose IndicateElementData copies the destination's Node and BrowserType, falling back to NBrowserType.None. The origin is None.

The interface and the ISetValueData type still need adding elsewhere, along with whatever activity calls this. Tests should cover three things: the missing-schema exception, matching a listed element by reference, and the fallback for an unlisted one. They should also check that InputMethod and EnableValidation are passed through to ExecuteMatchingAsync. I still need to confirm that ExecuteMatchingAsync accepts a target element that is not in TargetSchema.